Action buttons on companion teaser cards misbehave after scrolling. When a card's view holder is reused for a new item, tapping one of its buttons fires the action several times: once for every time that holder has been bound. This can open screens or send requests repeatedly. Separately, a teaser with more actions than there are icon slots crashes when it is bound, instead of just showing what fits. Each tap should trigger exactly one action no matter how often the view is rebound. A teaser with extra actions should render the available icons and not crash.

Right now each branch of the bind logic turns on a layout and wires up its buttons with `button.Click += Button_Click`. That covers the single-button layout, `buttonLeft`, the pair `buttonOne`/`buttonTwo`, and each entry of `iconButtonsList` wired to `IconButton_Click`. Nothing ever unsubscribes. When a recycled holder is bound again, the same handler gets attached a second time, then a third, and one tap raises `ButtonClick` once per bind. The existing comment already says so. The tag is overwritten on every bind, so each duplicate invocation carries the current action model. The bug is the repetition, not stale data.

The fix I want is the least intrusive one: unsubscribe the handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so a first bind is safe. After that each button holds exactly one subscription. Since `Button_Click` and `IconButton_Click` are instance methods on the holder, the removal matches the earlier addition. I considered two alternatives. One is wiring the clicks once in the holder's constructor. The other is tracking a "wired" flag. Both mean restructuring how the holder and layouts are set up. The remove-then-add pattern stays local to each branch and keeps the tag-based dispatch unchanged. Buttons in layouts that are hidden on this bind keep whatever single handler they already have, which does no harm while they are gone.

The icon loop runs while `i < teaser.cta.Count` and indexes `iconButtonsList[i]`. The comment notes the list has five items, so a sixth action throws. I'll also bound the loop by `iconButtonsList.Count`, so extra actions are skipped instead of crashing. I'll update the comments to describe the new behaviour. I should still check whether icons past `cta.Count` get hidden when a holder goes from more actions to fewer. That is a separate issue, and this change doesn't address it.

Tests should bind the same holder several times with each layout type, simulate one click, and assert `ButtonClick` fires once with the latest tag. A teaser with more `cta` entries than icon buttons should bind without an exception and make only the available icons visible.